The call center mask pages that read TransferBack refer to its columns as Customers.<field>. The table object reads the source as plain [TransferBack], so those references do not resolve and the queries fail. TransferBack rows must be readable under the Customers name the pages already use.

The cTransferBack constructor passes "TransferBack" as the table variable name and "[TransferBack]" as the source expression to the base class. Every field it registers carries a Customers prefix, such as CustomersID, CustomersFirstname and CustomersBankOK. The pages, though, qualify columns as Customers.Field. That qualifier only binds if the FROM source carries that name, and a bare [TransferBack] does not. I could rewrite every page reference to TransferBack.Field, but there are many pages and the Customers naming is already consistent across them. It is simpler to alias the view as Customers in the source expression, so it becomes "[TransferBack] Customers".

The base class probably drops this string straight into the FROM clause, so the alias is valid SQL. Still, I need to check two things. First, that nothing appends the source to a name that expects a bare table, such as an update or delete target. Second, that nothing else in the query already uses Customers as an alias, which would collide. The variable name "TransferBack" stays as it is. A test should run a list query and a filtered query that use Customers.* columns and confirm they return rows.